The PageMargins string-conversion code uses meaningless local names: `str` for the trimmed input and `str2` for the pieces after splitting. The same vague naming shows up elsewhere in the reports code. I want these locals renamed to say what they hold, so the parsing logic is easier to read and review. Behaviour, including the exception message, must stay exactly as it is.

The converter trims the incoming string into `str`. An empty result returns `PageMargins.Normal`. Otherwise it tries `PageMargins.GetPageMargins` for a named preset. If that fails, it splits on the first character of the culture's `ListSeparator` into `str2`. Anything other than four parts throws an `ArgumentException`. With four parts, each one goes through the int converter and the results build a new `PageMargins`. The naming is the only problem: `str2` says nothing about being the split pieces. I'll rename them to `text` and `parts` and leave control flow, the separator choice and the message untouched. The message says "Width, Height" while four values are expected, which looks inconsistent. I'm keeping it out of this cleanup because this work is a pure rename.

The same treatment applies elsewhere. `num` in `GetEncoderInfo` becomes `count`, and `str` in the TOC caption truncation becomes `caption`. Every use of each local must be renamed so nothing still points at the old name. The compiler will catch any I miss. Existing tests should pass as they are. Useful tests would check that empty input gives `Normal`, that three parts throws, and that four integers parse in order.